The settings manager's two static update/get calls still reach the data layer through the old async-suffixed method names. The data layer's methods go by the shorter names `UpdateUserSettings` and `GetUserSettings` now, so these call sites need to follow, or the Core will not build.

Both static helpers forward their arguments unchanged to SettingsManager._me.dl and hand the result to ParseUpdateSettingResponse or ParseGetSettings. Cancellation goes only through the token passed to that call. The work already lives in the data layer, and its methods are being renamed without the Async suffix as part of moving API calls into source classes, which is also happening to AuthorizationManager's token calls. So the change here is only the two method names. The argument order stays the same: token, accessToken and json for the update, and token, md and accessToken for the get. Parsing stays as it is.

I should check that the data-layer signatures still take parameters in that order, and that no other caller still uses the old names. Existing tests that cover updating and getting settings through the manager should keep passing. They should show that a failed fetch still comes back as null and that the cancellation token still reaches the data layer.